The statistics screen shows nonsense for new players. Before the first tap, the success rate divides by zero total taps and prints NaN instead of a percentage. Before the first death, the kill/death ratio prints Infinity, or NaN when kills are also zero. This happens in both English and Korean. The screen is one of the first things a new player checks, so it should show sensible numbers. It should read 0 % with no taps yet, and with no deaths the ratio should equal the kill count.

The statistics method reads succTap, totTap, kill and death from csData.Inst. It computes stRate as a float division of successful taps by total taps. Because both operands are cast to float, a zero totTap yields NaN rather than throwing, and "p" then prints NaN. The kill/death label does the same float division, kill over death, so zero deaths gives Infinity, or NaN when kills are zero too. The English and Korean branches each repeat that division, so both need fixing.

For the success rate, I guard on totTap > 0 and fall back to 0f. An empty history then reads as 0 % rather than 100 % or blank, which is what a player expects. For the ratio, the usual convention is to treat zero deaths as one, so the ratio equals the kill count. I could instead print a dash or "N/A", but that would need new text in both languages. Clamping the divisor keeps the existing "n" formatting and label structure unchanged. I'll apply the clamp inline in both branches, keep them identical, and update the comments to describe the new behaviour instead of the NaN and Infinity notes.

Edge cases are 0 taps, which should give 0 %, and 45 of 60 taps, which should still give 75.00 %. For the ratio, 0 kills and 0 deaths should give 0.00, 5 kills and 0 deaths should give 5.00, and 7 kills and 2 deaths should still give 3.50. A test should check these values in both the English and Korean branches. Negative stored counts are probably impossible, but the guards would treat them like zero. Other languages still leave the labels untouched, and that is out of scope here.